Several game mediators still reach the scene manager, the loading overlay, the input mask and the game camera through `InstanceVriSuf`. They also read the player's id as `MyInfo.UserIDVriSuf`. Those members are being replaced with the ordinary `Instance` singleton accessor and a plain `UserID` property. These mediators need to use the standard names so that the project builds once the suffixed members go away. Behaviour must stay exactly as it is today: the door animation, the desk on re-entry, the recovery overlay and lock, and leaving the chat room.

Today this mediator touches the shared singletons in several places. It uses them in `InitLoadCallBack`, in the door and desk branch after assets load, in the "recoverygame" overlay handling during restore and clear, and in the chat-room exit. In every one of these except the chat-room exit, it goes through `InstanceVriSuf` on `RALREVANSceneManager`, `SSWYUILoading`, `SSWYUIMask` and `RALREVANGameCamera`. The user id it passes to `Convert.ToInt32` comes from `_pProxy.MyInfo.UserIDVriSuf`. Other managers in the same calls, such as `RALREVANAudioClipManager` and `RALREVANTextManager`, already go through `Instance`. So the file mixes two access styles for the same kind of object. Why the suffix exists is unclear. The wider rename of these accessors to `Instance` and `UserID` is what drives this work, and the sibling game mediators need the same update.

The approach is a straight rename at each call site, keeping every argument and every call order as it is. I considered adding forwarding properties so the old names keep working. That would leave two names for one thing, and the other mediators are moving to the plain names anyway. One consistent spelling across the mediators is easier to maintain. I have not checked that `Instance` and `UserID` behave the same as the old members, and that needs a look. If `InstanceVriSuf` did lazy creation that `Instance` lacks, or the reverse, the rename would change when these objects come into existence.

The ordering in the recovery section matters and must not drift. The overlay is always hidden and unlocked under the "recoverygame" key first. Only when `_gproxy.IsGameing` is true is it shown again at `ZOrderInfo.LOADING_MEASK`, with the label from text id "230005", and the mask locked at `ZOrderInfo.LOCK_MASK`. The comment says the loading layer sits at 51 and the mask at 50, so the label stays above the input lock. The early return in the restore path also keeps hiding and unlocking the same key when the command's second character, minus 48, is below 1. The "gamebase loadassets" hide and unlock stay on both sides of the `_isOpenedDoor` branch.

For the chat exit, only the property name changes. The id is still converted with `Convert.ToInt32`, and as the comment notes, a non-numeric value throws and stops the lobby exit from running. That behaviour is out of scope here, and I leave it as it is.

The other game mediators that copy this pattern need the same edit. Any remaining reference to `InstanceVriSuf` or `UserIDVriSuf` anywhere in the project will fail to compile once those members are gone. A project-wide search after the edit should come back empty.

A test should cover the outcomes that depend on these calls. Entering a table with no game running should hide the asset overlay, play the camera animation and start the door coroutine. Entering with a game running should show the desk, refresh the camera and end with the recovery overlay shown and input locked. Clearing the table should release the recovery lock. A restore command whose second character is below '1' should release the lock and return early. Leaving while the chat proxy is connected should send "leavechatroom" with the numeric user and table ids.